The hero controller and the item and level views carry redundant code: a fully qualified enum name where the short name would do, a duplicated condition, a declare-then-assign, and needless int casts around enum comparisons. This is a behaviour-preserving cleanup for readability.

The hero controller resets `_currentNegativeBuff` through the fully qualified `IXTEVIO.Enums.NegativeBuffs.None`, even though the short name resolves in this file. The `canTurn` expression tests `!DizzyRun` twice, which hides what the condition actually checks. `InflictDamage` declares `otherPlayer` as null and assigns `GetComponent<HeroControllerBase>` on the very next line. None of these is a bug. Shortening the enum name, dropping the repeated operand and merging the declaration with its initializer all keep the same semantics, including the `tagHash` checks, `Flying` and the null/HP/self guard.

The view files follow the same pattern. `ItemColors` values are compared by casting both sides to int, and `exp` is divided by a `nextLevelExp` that is cast to float. Direct enum equality and a single float operand give identical results there. The only thing to confirm is that the short `NegativeBuffs` name still resolves unambiguously. Existing behaviour tests, such as damage applying only to other living players, should pass unchanged.